After a backup or restore from the admin page, the user tests database is left closed. The next save or lookup of a user test fails until the program restarts. The service should stay usable after either operation, and a restore should bring back the backed-up tests.

Today the serialize path disposes m_database, sets it to null and returns a FileStream opened on the database file in FullSettingsDir. The restore path overwrites the file and deletes LiteDB's "-log" file beside it. Neither path ever reconnects, so every later call on the service hits a null database. Reconnecting right after opening the FileStream is risky. The caller still holds that stream open while LiteDB reopens the same file, and the caller could read the file after LiteDB has started changing it.

So I read the whole file into a MemoryStream first. That snapshot belongs to the backup and no longer ties up the file, and then I call Connect(m_strDbName). The user tests file is small, so keeping it in memory is fine. On restore I connect only after the old log is deleted, so the reopened database does not replay stale entries. A test should save a ticket, back up, save another, and restore. The first ticket should still be found by name, the later one should be gone, and the service should accept writes afterwards.